The font metrics class has members with cryptic one- or two-letter names: az() for the size, ay() for the italic overhang, plus l, aA, b and aC. Callers across the layout and renderers are hard to read. They should get descriptive names, with behaviour unchanged.

In this layout file, two spots read FontMetrics through its terse names. The line-breaking code builds a java.awt attribute map whose TextAttribute.SIZE is fontDescriptor.az() / 15.0f. The right-indent code, used when elements is empty and indentMode is 3 or 4, takes GetMetrics().ay() and adds it to extraRightIndent and subtracts it from maxWidth. ay() returns a fifth of the ascent for italic styles and 0 otherwise, which is the italic overhang. az() is simply the size. I rename them to GetSize and GetItalicOverhang rather than add aliases next to the old names, so there is one name per concept.

The methods are virtual, so every override also has to move to the new names or it no longer compiles. Callers have to move as well, such as the doc controller's getAscent, which calls az(). The PDF renderer, the paged renderer, and the widths code need the same rename, and other callers probably still need a look. Values must not change, so existing layout and rendering output tests should pass as they are.